The shared address and client-name helpers no longer compile against the current project and table interfaces. They still call the assignment check as a method, and they refer to the availability flags by a bare AvailableEnum name that no longer resolves. These helpers decide whether the client name, the address fields and the zip code may be edited on assignment estimates. They need to build again without any change to those decisions.

Right now ClientNameModifiable and the address helper in this file call IsAsgn() on the project info and pass bare AvailableEnum values (FULL_CONTACT_INFO, POL_DATA_OVERRIDE, INSURED) to IXm8State.IsAvailable. In the current interfaces IsAsgn appears to be a property. Also, the availability flags that IsAvailable takes now live in Core.Interface.ITables.AvailableEnum. Sibling code is being updated the same way. The coverage helper now reads projInfo.IsAsgn and fully qualifies Asgn_CatCodeViaProjCode. Xm8EstimateOperations swaps Jalterel.Core.Project.AvailableEnum for the Core.Interface.ITables one.

I'll write the fully qualified name at each use instead of adding a using directive. A short using could clash with any other AvailableEnum still in scope, and the full name matches the neighbouring files. The logic has to stay exactly as it is. A non-assignment estimate is always modifiable, and so is an address type that isn't locked. For the locked case, zipEnabled drops to false when POL_DATA_OVERRIDE is unavailable, and the result follows INSURED. Tests should cover each combination of IsAsgn, locked type and the three flags.